The game-over job test insists the screen reads "Best: 0 Kills". The best score is kept between games, so the test fails whenever an earlier test in the same run has already set a higher best. It should pass whatever ran before it.

Today the game-over check in JobTests folds four `Shows` calls into one assertion, and one of them is the exact text "Best: 0 Kills". The best kill count is kept from one game to the next, probably in some persistent store. Whatever ran earlier in the test run therefore decides that number. The new rule test, which drives kill counts up to 40 and expects "Best: 40 Kills", would break the job test whenever it runs first.

I could clear the stored best before the job test, but that ties the job to the storage details, and I'd still need to look at how the best is saved. Instead I'll keep "Game Over", "NoMedal" and "No Medal: 0 Kills". For the best line I'll only assert that some entry in `GUI.drawn` contains " Best: ". The job still proves a best line is drawn. The exact value and the keep-the-highest rule belong to `GameOverGivesTheMedalForTheKillsAndKeepsTheBest`. That test walks through 9, 10, 20, 30, 40 and then 39 kills, so the best stays at 40.